Under Mono, the Going9 input method is never found among the installed keyboard layouts. Mono's registry returns key names in lower case, so the layout scan skips every entry and the Ctrl+Shift+0 hotkey cannot be bound. The lookup should work there as it does on Windows.

The lookup walks the subkeys of the keyboard layouts key. It only considers names that begin with "E", the E000XXXX range used for Japanese, Korean and Chinese layouts. It compares each one's "Ime File" value case-insensitively and keeps the last match. The trouble is the plain StartsWith("E"), which is culture-sensitive and case-sensitive. Mono's registry hands back "e0200404", so the filter rejects it before the Ime File value is ever read. I'll switch the comparison to StringComparison.OrdinalIgnoreCase rather than upper-casing the name first. That keeps the name exactly as the registry gives it, and it is the same kind of case-insensitive match already used on the Ime File value. Names starting with "D" or "0d0d" stay excluded either way. I'll also reword the comment so it says that either case is accepted and why.

A test should create an E0200404 layout with "going9.ime" and look it up as "GOING9.IME". It should check that the returned ID matches ignoring case and that the reversed bytes are 04 04 20 E0. Once the layout key is deleted, the lookup should fail and SetHotkey_CtrlShift0 should refuse. The test should also cover SetHotkey_CtrlShift0 itself:
- The first bind adds a new entry numbered after the last one.
- The other hotkey that targeted the layout is cleared.
- A second bind reuses the existing Ctrl+Shift+0 entry.